On Mono, a page opened for the first time in the main window's panel shows its docked panels stacked on top of each other until the window is resized. Beyond that, the RS232 feedback page cannot get a feedback sequence added, and the reply commands in the ribbon never show or enable when a feedback sequence or reply is selected. The LAN tree also does not refresh after PJLink sequences are rebuilt. All of this should work with no error shown.

When a page becomes active, the code sets the page's Dock to Fill and adds it to uiGroupBoxPanelMain, then calls UserControlActivated. On Mono, panels that the designer resumes without layout stay at their first position until something changes their size. A page shown for the first time therefore has its docked panels lying on top of each other. Calling PerformLayout only on the page is probably not enough, because the nested panels need it too. So I lay out the whole tree recursively, children before parents, right after the page is added.

Some wiring is also missing. The rs232Feedback page needs its request to add a feedback sequence routed to SequenceAddFeedback. Its selection callback has to drive the ribbon: the ribbonGroupFeedbackReply group is visible only while a feedback sequence node is selected, and the add, rename and delete reply buttons follow the flags the page passes. The header/footer flag arrives with the callback, but for now I leave it unused. When lanSettings asks for a refresh, the LAN tree is rebuilt through device.FillTreeView with the LAN connection type. I do this wiring once, next to the other event hookups in the constructor.

For tests, I open a device, switch to each of the IR, RS232 and LAN groups, select every sequence node and every reply node, and assert that no Error window appears. The test setup needs the prerequisites that Program.Main prepares. The template writer should give each [NewGuid] its own GUID. The LAN page should also tolerate a null SelectedValue on the protocol combo.